In the ad-cooldown countdown on the packs screen, the local names `temp` and `str` say nothing about what they hold. The same vague naming turns up in several other menu scripts. I want these locals renamed so each name says what its value is, with the countdown's behaviour left exactly as it is. Clearer names matter because the logic around the stored `waitTime` is easy to misread.

Right now the packs update reads the `waitTime` PlayerPrefs string and converts it with Convert.ToInt64 into a local called `temp`. That value is a DateTime.ToBinary value, which FromBinary turns back into `oldDate`. The code then subtracts `oldDate` from the current time and formats the negated minutes and seconds into `str`. That string goes on the ads button label while the difference is at or below -1 second. The names hide two things: the long is a binary-encoded DateTime, and the string is the remaining wait. I will rename them to `waitTimeBinary` and `remaining`. This is a pure rename, so the Convert throw on a missing value stays, as do the hour-dropping Minutes formatting and the non-re-enabled button.

The same pattern needs attention elsewhere. The menuwait script uses the same `temp` for `waitTime`, and I will give it the same name for consistency. In mainmenu, `VarDate` becomes `unixEpoch` and `gameFinish` becomes `lastSense`. In settings, `iLang` becomes `languageCount` and the redundant `tempID` goes away. In the saved-games menu, the round-trip through ParseExact and the trailing string.Empty add nothing, so I will drop them. Tests should confirm the countdown text and button state are unchanged.